The /items command reports only each item's condition and the liquid it holds. It does not say where the item is or how it is moving. To check item placement, falling or thrown objects from the host's console, /items should also print each matching item's position and velocity.

Right now Items finds every Item whose id matches a[1]. For each one it writes a single line with the condition and, if there is a WaterContainerItem, the liquid stack. The foreach body is just that one statement, so it has no braces. I want a second "[Items]" line per item giving transform.position x and y and the rigidbody's velocity, all to two decimals. That means adding braces around the loop body. I'm keeping the first line unchanged rather than adding fields to it, so any existing reading of that line still works.

The edge case is an item without a rigidbody. If i.rb is null I'll report zero velocity instead of throwing. I'm using i.rb on the assumption that Item exposes it; that still needs checking. I'll also update the summary comment. A test should spawn a moving item and confirm both lines print for it. It should also cover an item with no rigidbody, which should show velocity 0.00,0.00.